When the world-select carousel is still sliding after a swipe and the player swipes again, that second swipe should not disturb the slide. Right now it can change how the slide ends. The carousel should finish on the next world with the right neighbouring panels on each side.

At present, `onDragEnd` in `PanelsMenu` always clears `isDraging` and calls `panelControl.dragEnd()`. It does not check whether this gesture's drag actually began. A swipe that starts while a slide is running is probably refused at its start, so `isDraging` never becomes true for it. Its end still goes through, though, and reaches `dragEnd()` on the controller in the middle of the slide. That probably retargets or restarts the slide, which leaves `currentWorld` or the panel contents wrong.

I plan to guard `onDragEnd`: if `isDraging` is false, it returns without doing anything. I could instead make the controller's `dragEnd` check whether a slide is in progress. But `PanelsMenu` already tracks whether a drag began, so pairing every end with a begin there is simpler. It also covers a stray end event that arrives with no begin at all. The slide logic itself stays as it is.

The test should pin down the exact case. Start with selected world 1, drag -200, drag -200 again right away, then run the host for 0.5 seconds. The carousel should then be on world 2, with the previous, current and next panels showing World2, World3 and World4.